The Hyper-V express-restore portion of the restore view model declares its own block of fields and bindable properties: start time, backup set folder, session log, log and VM selection lists, progress instance, tab visibility, cancel, success and error state. Mixing this state into the express-restore logic makes the class hard to follow. Move it out so this part holds behaviour only, with restore behaviour and UI bindings unchanged.

HyperVRestoreViewModel is a partial class. The part holding the express restore also carries a Members region (HyperVstartTime, _hyperVBackupSetFolder, sHyperVSessionlog, HyperVRestoreLogList, HyperVVMSelectionList) and a Properties region (HyperVRestoreProgressInstance, IsRestoreProgressTabVisible, HyperVRestoreCancelled, bHyperVRestoreSuccess, HyperVstrRestoreErrorMsg, IsProgressTabVisible, IsHyperVRestorePregressTextVisible). I want this part to contain only the express-restore methods. Because the class is partial, I don't need to rename anything. The declarations can live in another part of the same class and every reference keeps compiling. Renaming odd names like IsHyperVRestorePregressTextVisible would break view bindings, so I leave the names alone.

The other part has to declare each member exactly once. A missing one fails the build, and a duplicate does too. I keep the note that nothing in the method clears these lists and that an empty HyperVRestoreLogList is what sets FFlag. That behaviour must not change, so the note goes wherever the list ends up. The initializers on both lists and on sHyperVSessionlog must carry over as well. Checks: the project builds, the restore progress tab and text still bind, and FFlag still follows an empty log list.